Several scene test classes each keep their own private helper for pressing a toolbar option. These helpers have drifted apart. The one in the account tests and the one in the client tests check that the option is actually on the toolbar before clicking it. The one in the start tests does not, and the navigation tests use their own frame count. A test can therefore pass by clicking a button nobody could see. We want one shared way for scene tests to press a toolbar option. It should always fail loudly when the option isn't showing, and it should let a test choose how many frames to run afterwards.

Right now AccountTests has a private static Click that looks up the option in Constants.instance.contextOptions.ContextsOptionsByBase and asserts the item's gameObject is activeInHierarchy with an "is not on the toolbar" message. It then invokes the ContextButton's onClick and runs five frames. ClientTests has the same body under the name Toolbar. StartTests has a Click that skips the visibility assertion. NavigationTests' Option skips it too and runs thirty frames through its Frames helper, because it has to get past the search panel's 0.3 s rebuild debounce. Four copies with small differences means a fix to one never reaches the others. The missing assertion in StartTests and NavigationTests is a real gap: a hidden LogOut button could still be "clicked".

All of these classes derive from SceneTest, so the natural home is a protected static Toolbar there. It takes the option and a frames count that defaults to five and always carries the activeInHierarchy assertion. I'm keeping the name Toolbar, as ClientTests already has it, instead of Click, because NavigationTests has an unrelated Click(Component). A shared Click would be confusing next to it. In this file I delete the private Click and switch the LogOut and CreateAccount calls to Toolbar. StartTests does the same. ClientTests just drops its copy. NavigationTests keeps Option as a thin wrapper that passes 30, so its debounce behaviour stays as it is.

The edge case is that StartTests and NavigationTests now gain the visibility assertion. Any test there that was clicking an option not actually on the toolbar will start failing. That is the intended result, but I should run those suites to confirm LogOut and the navigation options really are showing when they are pressed. Beyond that, the existing account, start, client and navigation tests are the check. They should behave as before, with the shared helper now pinning down that every toolbar click goes through a visible button.